When a Grid 3 toggle command is converted back to Grid 2, a shift set to "On" becomes a plain one-shot shift, and a "Toggle" shift produces nothing. Both cases should map back correctly: toggle to shift, on to shift lock, so round trips keep their meaning.

OnConvertBack reads the toggle action from the Grid 3 command's parameters through ToggleCommandDefinition.GetToggleActionType. Today it emits "type.shift" only when the action is ToggleAction.On, and nothing otherwise. That mapping looks inverted. In Grid 2, "type.shift" is a one-shot shift, which matches Toggle. A persistent "On" state should become the locking variant, "type.shiftlock". So a toggled shift is silently dropped, and an "on" shift loses its lock.

I'll read the action once into a local and branch on Toggle and On, emitting one command for each. Any other action, probably Off, still yields nothing, as it does now. I don't have to check how the forward direction maps these two Grid 2 ids, but I should look at it to confirm they round-trip. Tests should cover three things: Toggle gives "type.shift", On gives "type.shiftlock", and any other action gives an empty sequence.